When the game hall loads player data from the server a second time, for example after reconnecting or logging in again, the best-times list and the room progress list grow with duplicate entries. Each load should leave exactly what the server sent, so records and progress display correctly.

Right now the handler in LC_GameHall reads jd["best_results"] and appends each parsed float to LC_PersistentData.Instance.BestTable. It then walks jd["progress"] and, for entries that are non-null with a Count of 2, parses the room id and adds to RoomProgressManager.ProgressTable. Both targets live on a singleton that persists, so nothing resets them between loads. Any second response stacks on top of the first, and index-based lookups into BestTable end up reading stale or doubled values.

The simplest fix is to clear both collections just before their loops, so the server payload is treated as the full state. I'd rather not merge or dedupe, because the server response is authoritative and a merge could keep entries the server has since dropped. One edge case: if the response arrives with empty arrays, the tables end up empty, and that is correct. I should still check whether anything else writes to ProgressTable locally before this load runs and expects those entries to survive. A test should feed the same response twice and check that both tables hold exactly one response's worth of entries.